Reading the response message property for a code that has no resource quietly changes ResponseCode, so "05" turns into "5" just from being looked at. The fallback lookup without leading zeros should still happen, but reading the message should leave ResponseCode exactly as it was received.

When the first resource lookup comes back empty, the getter parses ResponseCode as an int. If parsing works, it assigns the stripped value back to ResponseCode, keeping "00" as it is. It then looks up "SwitchCode_" and, failing that, "PosCode_" with that rewritten code. The comment even says the getter writes back into ResponseCode. That side effect is the bug. A getter should not change other state, and any caller that later reads or compares ResponseCode sees "5" where the device sent "05". It also depends on whether the message was read first. I'll keep the normalized value in a local lookupCode, which starts as ResponseCode. Both lookups use lookupCode, and the property is never assigned.

A code that does not parse falls through unchanged, as it does now. The same getter logic lives in another class and needs the same fix, and both comments need updating. A test should read the message for "05" and get the "SwitchCode_5" or "PosCode_5" resource. It should then check that ResponseCode is still "05", and that "00" is still looked up as "00".